Buying a higher padding level after a lower one leaves the earlier level's leftover hit count in place, so the player absorbs more tackles than the level just bought should allow. Purchasing any padding level should give exactly that level's hits, with nothing carried over from other levels.

Each padding purchase branch in Upgrades clears the other PaddingLevel flags, sets its own counter (numberOfHits to 3, numberOfHits2 to 9, numberOfHits3 to 16) and charges the wallet. It never touches the other two counters. So buying level 1 and then level 2 leaves numberOfHits at 3 alongside numberOfHits2 at 9. The tackle handling probably still draws on whichever counter is non-zero, so the stale level-1 hits stack on top of level 2.

The fix is that each branch zeroes the two counters it does not own, which mirrors how it already clears the other flags. I prefer this over making the tackle code ignore counters whose flag is off. The counters are public statics that other code reads, and those readers still need a look. Keeping the counters consistent at the purchase, where each level's count is set, covers all of them. A test should buy level 1 and then level 2 through the shop, check that the wallet drops by exactly the two prices, and then confirm the carrier survives the first eight hits and is sacked on the ninth.